The site report still derives from the old ObraTec report base and reads its site row from the ObraTec dataset. Those types now go by their PowerMaster names, so the report no longer builds. It should compile and work against the PowerMaster report base and dataset, like the other reports.

SiteReport inherits from ObraTecReport and takes an ObraTecDataSet.SiteDescriptionRow. It still imports ObraTecReports and DataDynamics.ActiveReports.Toc. The project has moved to PowerMaster naming: HarmonicGraphsReport is being switched to PowerMasterReport, and other reports already use PowerMasterDataSet. The fix here is a rename. The base class becomes PowerMasterReport and the row type becomes PowerMasterDataSet.SiteDescriptionRow. The base constructor call with parent.PmxDatabaseContext, parent.TestType and parent.TestData stays the same. I'm not adding an alias or a shim for the old names, because the sibling reports are dropping them too.

The Toc and ObraTecReports usings go. The Toc one looks unused, but I still need a compile to confirm that. In the body, the local that holds Detail is typed as the base Section. I'll declare it with the concrete Detail type so it matches what the property probably returns under the current ActiveReports reference. Callers that build SiteReport probably pass the row from the site table and should need no change, but I still need to check them. A build check plus generating one site report should confirm that the sections still stack as before.